The recover-computer-image code in the services layer uses a cryptic local name, `bii`, for the list of backup images built from the Easy Recovery images. Give it a descriptive name so the method reads clearly. This is part of a wider cleanup of unclear local names across the service classes, and behaviour must not change.

Today the method asks `empirumService.GetEasyRecoveryImages(computerID)` for the images and maps them into `BackupImageInfo` objects with `Array.ConvertAll`. It holds the result in a local named `bii` and assigns that to `backupImages` after working out `isPasswordRequired`. The abbreviation says nothing about what it holds, so readers have to decode it. I'll rename it to `backupImageInfos`, which matches the element type and sits clearly next to `backupImages`. Inlining the conversion into the assignment would also work, but it would move the mapping below the password lookup and make the step harder to follow.

This is a pure rename of a local, so nothing outside the method depends on it. The mapping, the password check against location version 3, and the -1 default for a missing computer row all stay as they are. The sibling services get the same kind of cleanup, for example `ssr`→`fragmentRequest` and `comments2`→`commentsText`. No new test is needed beyond confirming that existing recovery-image tests still pass and the code compiles.